On devices set to a comma-decimal locale such as German, the iOS GPS handler misreads the location and speed values that the native plugin sends. The plugin always writes numbers with a dot, so coordinates, speed and the other fields come out wrong or as zero, and the speedometer shows nonsense. The iOS GPS data should be read the same way whatever the device's regional settings are.

The handler splits the plugin's string on ';' and calls double.TryParse and float.TryParse on each of the first seven pieces without giving a culture, so the current culture applies. Under de-DE, "47.3" is not read as the dotted decimal the plugin means. The result is bad coordinates and speed, and since TryParse fails quietly the code goes on with wrong values. The speed is then passed on with "" + data.speed, which also formats with the current culture and can produce "12,5". The receiving float.Parse in SpeedometerDaemonScript then has to cope with that. I'll parse every field with NumberStyles.Float and CultureInfo.InvariantCulture, and format the outgoing speed with InvariantCulture as well, so the plugin-to-daemon path stays dotted from start to end. I'm not setting the thread culture globally, because that would also change how numbers are shown to the user.

This only works if the other side agrees. The daemon's float.Parse needs InvariantCulture too, and the Android handler's "" + speed needs the same treatment, so those change along with this. The timestamp piece stays a plain string. LocationUpdate still gets coordinates.ToString(), and I should check whether that type formats in a culture-aware way. Tests should set CurrentCulture to de-DE and send an AllUpdate with a dotted speed such as 12.5. They should then assert the displayed km/h, which is 45 for 12.5, and do the same for a direct SpeedUpdate and for the Android gps path.